The screw outline test only checks that the shoulder outline's last piece ends on the axis at the first piece's start height. It never checks that the pieces in between join up, and it does not check the button head at all. The test should prove that the button and shoulder outlines each form an unbroken closed loop, because that loop is what gets revolved into the body.

Right now the test takes `shoulder.GetOutline()` and asserts two things: the last segment's `EndX` is 0, and its `EndY` equals `outline[0].StartY`. That passes even if a middle segment is flipped or leaves a gap. `GetOutline` is being reordered to start at the origin along the axis, run to the end face and come back round the head. That means every segment's direction changes. The button dome arc and the shoulder's neck and underside are the likeliest places for a start and an end to be swapped. A check on the endpoints alone would not catch that.

So I am replacing it with a loop over Button and Shoulder, which are the two head paths with distinct geometry: an arc for one, and the extra shoulder steps for the other. For each head I build an M8 with a 16 head diameter, 4.4 head height and 13 thread length. Then I assert that each segment's end equals the next segment's start, to 9 places. Using the index modulo the count makes the last segment wrap to the first, so closure is checked along with continuity. For the arc I rely on its `StartX`/`EndX` matching the order it was created in, and I should confirm that when the test runs.